The orders/jobs UI tests keep a date field named "Tomorrow" that actually holds the date two days from today, which misleads anyone reading the therapy-start-date step. The tests also pull in a `beldeLin.Controls` using directive they don't need. The name should describe what the value is, and the file should carry only the imports it actually uses.

In OrdersJobsTests, the static field Tomorrow is built from DateTime.Today.AddDays(2), formatted as yyyy-MM-dd with the invariant culture. That is two days out, not tomorrow. The field feeds the "type 1" command sent after tapping the Therapy Start Date label. The value itself probably needs that offset, for example to stay clearly in the future. So I'll keep the AddDays(2) and the format exactly as they are, and rename the field to StartDate, which says what it is for. Changing the offset to 1 to match the old name would quietly change what the test exercises, so I'm not doing that.

The rename has to reach every use. The Send call in the new-patient order flow is the one I know of, and I'll search the file for any others. The beldeLin.Controls using also looks unused here. I'll drop it and confirm the file still compiles. Test behaviour should stay unchanged.